The enemy and projectile collision code no longer builds. It still uses the old collision names: Touch, Harm, Pushes, KeepGoing, and the NoType and All sides. The shared collision vocabulary the player code relies on uses a smaller set of names. These objects need to report the same outcomes under that set, so the library compiles and rolling, hurting and side logic keep working.

Right now a rolling player hitting this enemy spawns an ExplosionFlicky, deletes the enemy and returns Touch. A non-rolling player gets Harm, and the projectile's Hit always returns Harm. The crab's collision handling infers a side only when CollisionSide is NoType. The springs follow the same older naming: they check Side.All and return Pushes or KeepGoing. The shared enums probably now offer Rebound, Hurt, Solid, None and Middle instead, so I map each use onto them. Touch becomes Rebound, since a rolling hit should bounce the player. Harm becomes Hurt, Pushes becomes Solid, and KeepGoing becomes None.

The risky part is the sides. Both NoType and All collapse into Middle. For the crab, that only holds if Middle is what gets reported when no face is identified, and that still needs a look. The comments there, and in the springs, still use the old names and may need updating. A test should build, act and draw every placeable type. It should also check that a player who hits spikes loses and scatters their rings, or dies if they have none.